When the original PDF page cannot be opened while filling these forms, the error message appears but writing carries on, so later calls act on whatever page handle is left. The result is a broken or confusing output instead of a clean stop. Separately, when a stored firm name is longer than 30 characters, it overwrites the preparer name already picked earlier in the flow. Wanted: a failed page open stops writing that form, and the chosen preparer name is kept, only cut to 30 characters when too long.

Three routines open the source page with open_pdi_page inside a try. Each catch only calls MessageBox.Show ("ShowOR20" in the first, "Show_OR_f20 - " in the other two), and then execution falls through to FormatPDFPage and the field population. mintPDFPage is never properly set on that path, so every later call works on a stale or invalid handle. The fix is to leave the routine from the catch. In the two "Show_OR_f20" routines I also call mobjPDF.close() before returning, so the document isn't left half-built. In the first routine I only return. Whether the document also needs closing there still needs a look. I'm not wrapping the whole body in a larger try, because the early return keeps each routine's flow readable and matches the comment's intent. The comment above the first open gets updated to say writing stops.

In the preparer block, the earlier branches choose OLTOR24firmname and also set fields such as OLTOR24_pr_phone_num. When strFrName is non-empty, the code checks strFrName's length. If it is over 30, it assigns strFrName cut to 30, which discards the choice made above. Names of 30 characters or fewer are left alone, so long and short firm names behave differently. The right behaviour is to check OLTOR24firmname's own trimmed length and cut that value. The strFrName test still decides between this path and the else branch, which uses the preparer's full name. I'll reword both comments to match. One thing to confirm is that the branches above always set OLTOR24firmname whenever strFrName is non-empty, because calling Trim on null would throw.

Tests should cover two cases. First, a stored firm name over 30 characters together with a different chosen name: the chosen name must survive. Second, a chosen name over 30 characters: it must be cut to exactly 30. A failed page open should end each routine after the message, and should not go on to format or populate anything.